When this compute executor has no explicit Target, it creates a new UnorderedAccessView over the drawing target's activated texture on every call and never releases it. Every frame therefore leaks a GPU view object. That native resource growth should stop, while the behavior stays the same when a Target supplies its own view.

Right now the method picks a UAV in one of two ways. If this.Target is set, it asks the target for its view through GetUnorderedAccessView. Otherwise it fills in a uavDescription and then constructs a fresh UnorderedAccessView on pass.DrawingTarget.ActivatedTargetTexture. The comment there even admits that this view is not released in this method. The method dispatches and unbinds the compute shader, but nothing disposes the view it created, so each call leaks a native D3D object.

I can't just dispose targetTextureUav unconditionally. The view that comes from Target is probably owned and cached by that target, and disposing it would break later frames. So I'll track ownership with a local flag that is set only on the branch that constructs the view, and dispose the view after the Dispatch and the ComputeShader.Set(null) unbind. I'll also update the comment. The early exit when targetTextureUav is null happens before any creation matters, so it needs no cleanup. I'm leaving a try/finally out, on the assumption that Dispatch failures are exceptional. A test should confirm that the self-created view is disposed after each call and the Target-provided view is never disposed.